Pipe cross-sections report zero for their second moments of area, torsion constant and centroid, so any stiffness or stress calculation using a pipe member is wrong. These values should come from the pipe's outer diameter and wall thickness, as the area already does.

In CrossSectionPipeBase, Iy, Ix, Iz and Centroid are get-only auto-properties that nothing ever sets, so they stay at their defaults. The class summary even admits this. Only A is computed, as an expression from Diameter and Thickness. I'll write the others as expression-bodied properties in the same way instead of assigning them in a constructor. That way they keep tracking Diameter and Thickness if either changes, just as A does. For a circular tube, Iy is π(D⁴ − d⁴)/64 with d = D − 2t. Iz equals Iy by symmetry. The torsion constant Ix is the polar moment, 2·Iy. The centroid is (D/2, D/2). That matches the I and rectangular pipe siblings, which put it at half width and half height of the bounding box. The summary line about zeros goes.

A test should check Iy against the closed form for a sample D and t, and that Ix is 2·Iy and Iz is Iy. With t = D/2 the result should reduce to the solid disc, πD⁴/64. A thickness above D/2 makes d negative, and d⁴ then gives a wrong but positive result. Nothing here guards against that, so it probably needs a look elsewhere.